Theme lookups and linked resource URLs break when paths use forward slashes or start with "~". A module's theme override is missed once the directory paths use "/", and "~/themes/default/x.css" turns into a broken link. Both should resolve whichever separator is used.

To find a theme file, the code takes the part of currentDirectory.FullName that comes after parentDirectory.FullName, then trims backslashes to get the module subpath, such as "shop". When the directory paths use "/", the leftover keeps its leading "/". The module name then stays rooted, so Path.Combine(moduleName, filename) gives a rooted searchpath. I expect that stops the theme folder from being used as its base later on, but that part still needs a look. Trimming both separators is the smallest fix, and it keeps the existing Replace approach. Forward slashes in the middle are fine. TidyLinkedResourcePath already trims leading "/" and "\\". A leading "~" survives, though, so an app-relative path like "~/themes/default/x.css" ends up with "~" inside the URL.

I'll add "~" to the same TrimStart set. Because TrimStart removes any mix of those characters, "~/", "/~" and "~\\" are all stripped, and backslashes are still changed to "/" afterwards. The one odd case is a real path segment that begins with "~", which would lose it. That seems acceptable. Tests should run against a temp site whose MapPath hands back forward-slash paths. They should check that a module subpath finds the theme's file. They should also check that a "~/" resource gives a clean link both at application path "/" and under something like "/app".